Entities can't run or follow a found path. The state factory builds nothing usable for the Move and Run state types or for LSES_MOVE_TO. Joystick running and path moves started through LSBehavior.TryFindPath need proper states so the character actually moves, and these types should map to them.

The factory switch handles Idle, PoseIdle, Dizzy, LockPath, Dead and others, but has no case for Move, Run or LSES_MOVE_TO. The parent state already calls CreateState with Move when it sets up its sub-states. Those types probably fall through to a default branch, and I need to check what that returns. Either way, nothing runs the character along the stick or walks it along the path from LSEntityPathManager. I'm adding two state classes, one for stick running and one for path following. Move and Run share a case, as Dizzy and BeDizzy do, because both mean running along the stick.

LSES_MOVE_TO gets its own case, and the parent must also register it as a sub-state. Otherwise GotoBrotherState has nothing to reach. A test should check that each of the three types yields the right class. It should also check that a move-to with an empty path ends as NoWay and returns to Idle.